In a room, the room settings should belong to the owner alone. Today the room test never checks what happens when a member tries to change them. The test should show that a member's toggle, such as the round count, does not change the setting the owner chose.

The room test already has the owner turn on the RoomSet/Round/3 toggle. It then waits until the guest's screen shows that toggle on, and checks that the owner's start button shows "3". So the test proves the setting reaches the member, but nothing proves the member cannot override it. I want the guest to try the same kind of change, turning RoomSet/Round/1 on, and then find Round/3 still on in the guest's own screen. The guest's own screen is where a wrongly honoured local toggle would show first.

I check right after the guest's action with a plain Contains rather than a WaitUntil. The claim is that the toggle does not move, so there is nothing to wait for. A delayed change coming back from the server would be missed, though. Checking the owner's "btn_Start/img_Pearl_bg/Text" afterwards might also be worth it. Whether the game's room page actually blocks member toggles still needs a look. The check goes before the guest leaves so the rest of the flow stays the same.